In full spectrum mode the plotted data has two problems when traces have different settings. In zero span the time axis is shifted by the frequency offset, so a time axis from 0 to the sweep time starts at a meaningless value. Amplitude conversion also always uses trace 0's reference level, even when another trace is selected and has its own reference level. The x axis should stay a pure time axis in zero span. Levels should be converted using the selected trace's own reference level, so each trace displays correctly.

The x-axis getter builds an array of NumberOfSamples points from xmin plus i times difference. In zero span, xmin is 0 and difference is the sweep time of _selectedTrace divided by NumberOfSamples minus 1. On every point, in both span and zero span, it adds FrequencySettings.FrequencyOffset(). The existing comment even says the offset goes on "in both cases". In zero span the axis is time, not frequency, so adding a frequency offset corrupts it.

The simplest fix is to add the offset only when Span(_selectedTrace) is non-zero, using the same span test that picks the axis type, and to correct the comment. I could restructure the loop into two branches, but a conditional offset inside the existing loop keeps the change small and leaves the point count and spacing untouched. Edge cases: a zero offset behaves exactly as before either way, and a non-zero offset must vanish from zero-span axes entirely.

In the y-data path, the LevelConverterWrapper is built with ReferenceLevel(0). Other calls nearby, such as AmplitudeUnit, are keyed by _selectedTrace, so this hard-coded 0 looks like an oversight. I'll pass _selectedTrace and update the comment. This probably matters most for linear-scale or relative units, where the reference level feeds the conversion.

Tests should pin down three things. A zero-span trace with a non-zero offset should get an axis that starts at exactly 0 and ends at the sweep time. A spanned trace should still have the offset added. Selecting trace 1 with a reference level different from trace 0 should convert using trace 1's value.